When a gun fires several projectiles at once, such as the pellets of one shot, they can hit each other as they spawn. They deflect or burst early instead of flying on to the target. Projectiles from guns should pass through one another and strike only the world and targets.

Right now, each spawned projectile is told via Physics.IgnoreCollision to ignore every collider on its owner, or on the gun itself when there's no owner. Just before that, it is recorded in Gun.Shots. Nothing stops two live projectiles from colliding. Pellets from one multi-shot fire spawn together at the muzzle, so they overlap and collide immediately. I'll reuse the same mechanism: for every key already in Gun.Shots, call IgnoreCollision between its collider and the new one. I'll also move the Shots[shot] assignment after that loop, so the new shot never pairs with itself.

Gun.Shots is static and shared, so this covers projectiles from all guns, not only one burst. That's acceptable, since projectiles shouldn't collide with each other anyway. Destroyed shots can linger as keys, and Unity's null check on them needs a skip. Because Shots is static, tests must clear it between runs. A test should fire a multi-pellet gun and check that every pellet reaches the target intact.